Exporting the vehicle information list to a text file crashes when any exported cell is NULL, for example a remark left empty in a database copied from elsewhere. Such cells should export as empty text, so the export still completes and the file begins with its usual header.

The export walks the grid row by row from column 2 onward. It reads each cell with Value.ToString() twice: once when building the padded text and once in the earlier pass that measures each column's byte width into ss[j]. A NULL from the database, shown as a DBNull or a null Value in the DataGridView, breaks this. A null Value throws a NullReferenceException. DBNull does not throw, so it already turns into an empty string. The crash then probably comes from null Values, which is the case I need to cover.

Convert.ToString gives an empty string for both null and DBNull, so Encoding.Default.GetBytes and the padding logic keep working unchanged. I use it in both places, because if only one were fixed the width pass and the write pass would disagree or still crash. The test should null the remark column, refresh the list, save as text, and assert the file still starts with "车辆信息".